The TIFF writer can save strips and tiles uncompressed or with LZW, but not with Deflate (TIFF compression 8). Users want a Deflate option so that large tiled RGBA images come out smaller and still open in ordinary TIFF readers. Each tile must then be a valid zlib stream that holds the same RGBA bytes the writer stores today.

Today `TiffWriter` has `CompressionTypes` with only None = 1 and LZW = 5. The compression switch either writes the pixel bytes as they are or runs them through `LZWEncoder`. TIFF code 8 expects each strip or tile to be a full zlib stream: the two-byte header, the deflate data, then a big-endian Adler-32 of the uncompressed bytes. .NET's `DeflateStream` writes only the raw deflate part, so I add the header (0x78 0x9C) and the checksum around it myself rather than use a newer zlib stream class the target framework may lack. The `DeflateStream` has to leave the underlying stream open, because the trailer still goes after it. The checksum is a plain Adler-32 over the same byte array that gets compressed.

The new case goes into the same switch, with `Deflate = 8`. I should check that the compression tag is written from the enum value. I also add the aliases TILES, ARGB and BYTE, probably so callers that use those names compile. The test builds a 2x2 ARGB tile with one tile size and calls `compressTile` directly. It checks the header, the exact four trailer bytes, and that inflating the middle part gives the pixel 0x01020304 back as 2, 3, 4, 1. That pins down both the framing and the sample order.